The plastic shell element API is getting new parameter names. The constructor now takes the element id, the forces and the 2D plastic material under different names. Fake cutting edges are now added with an edge force ratio instead of a split index. This builder still passes named arguments under the old names, so it no longer compiles.

The builder should build against the new names and behave exactly as before:
- slab marks and fictitious shell elements each get a consecutive element id;
- for models with cuttings, fake edges are still copied with id 0 after the real contour edges.

Both loops in the builder create a PlasticShellElement with named arguments: solver, shell, uniqueShellElementId, forcesOnElement and materialLimits. One loop runs over slab marks and the other over fictitious shell elements. Each loop then increments elementId and calls AddElementPlasticEdges. When allPlasticElements is not null, it finds the matching shell by element Guid and copies every edge with IsFakeEdge onto the new element through AddEdge(0, segment, connection, matrix, splitIndex: 0, isFakeEdge: true). The constructor's parameters are being renamed to elementId, forces and plasticMaterial2D, so named arguments under the old names stop resolving.

I'll keep named arguments instead of switching to positional ones. The call passes an int id next to a forces object and a material, and the names make clear which is which. They also guard against silent misordering if the signature shifts again. So I rename the arguments in both constructor calls.

The fake-edge call moves to the new AddEdge overload, which takes edgeForceRatio. Its documentation says no limit uses a force ratio yet, and it forwards to the existing AddEdge with 0 in the split position. Passing edgeForceRatio: 0 therefore leaves the fake edges with the same id 0 and split value 0 as today, so behavior is unchanged. The named argument also decides which overload is picked. A positional 0 might bind to either overload depending on the existing sixth parameter's type, so naming it makes the choice explicit. I'll update the comment above the slab-mark loop to say "edge force ratio of 0" instead of "split index 0". The fictitious loop has no such comment.

Any other callers of the PlasticShellElement constructor or of AddEdge that use the old names still need a look, since they will fail the same way. A test should build elements from both a slab mark and a fictitious shell, with allPlasticElements holding fake edges. It should check that elementId increments once per element, and that the fake edges appear after the contour edges with IsFakeEdge set and id 0. The set of fake edges should be the same as before.